Loading a save made by an older build has no end-to-end coverage. Nothing proves that an older save is updated to the current schema and then loads into the game. Nothing proves that a save too old to update is marked incompatible in the load list and can be deleted from its pop-up.

The updater's temporary copy should also stop sharing a file path with the testing database, so that updating a save cannot disturb it.

The fresh-game database now reports build 131, and existing expectations should match. Players keep their saves across updates, so this path has to work.

Today each host-program run in the tests gets its own fresh persistentDataPath. `HostRun.Program` calls a private `NewDataPath` and passes the result to the child process through GAME_PERSISTENT_DATA_PATH. A later run therefore can never see saves written by an earlier one. I need a `ProgramIn(dataPath, commands)` that takes the path. `Program` then becomes a thin wrapper over it, and `NewDataPath` becomes public so a test can hold on to the folder between runs.

In the updater, `DeleteTemporaryDB` deletes whatever sits at `DBBase.GetTestingDBPath()`. That is the testing database's file, not a file owned by the updater. If the updater's working copy lives there, an update would clobber or remove the testing database. I'm giving the copy its own location: `GetTemporaryUpdateDBPath` on `IDBBase`, exposed through the static `DBBase`, with `DeleteTemporaryDB` deleting that. I could add a flag to the testing path or reuse it with care, but a dedicated path keeps the two concerns apart. The other places that create the copy and the module implementations still need a look so that all of them use the new path consistently.

For the test, I run the new-game walk and save as Spiel1. I filter out the `click CountrySelectPrefab` step, so the club is the first country's first club, London Rovers. Then I copy Spiel1.db to Alt.db and edit both files with a small SQLite helper.

Spiel1 loses `leagues.Seed` and gets BuildNumber 130, which the 130→131 updater should repair. Alt gets BuildNumber 121, for which no updater chain leads forward, plus its own path, the name "Alt", and SaveGameDateRL lowered by one. The lower date should probably put it second in the list, so `saveGameTemplate(Clone)#2` addresses it. Dropping a column needs a SQLite recent enough to support `ALTER TABLE DROP COLUMN`, which I should confirm the bundled library has.

Edge cases: the incompatible save must show the not-compatible marker in its name, and clicking load must bring up the multi-option pop-up with a Delete option. Choosing it must remove Alt.db from disk. The updatable save must log "Updating from 130 to 131" and then reach "Hiding LoadScreen after Loading a SaveGame".

The updater adds Seed as -1. With that seed, SV Berlin's league would put a match on the winter training camp, which is why the saved game uses London Rovers instead. So after loading, the game frame should show TxtClubName "London Rovers". The text assertions see unlocalised strings in the host, so I'll match the "Localized Text not found" forms as printed. Separately, the database test's expected BuildNumber for a fresh game moves from 127 to 131 to match the current build.